When the data service is created a second time with a different workflow runtime, data pushed through the first runtime's data service no longer reaches the registered service's handlers. Read then does not return the DataSet that was sent. The connector that workflows reach must stay the one the service uses, however many runtimes are passed in. Separately, removing a handler while an update is being raised can fail.

Registration keeps the first runtime in `_workflowRuntime` and adds `_dataExchangeService` only to it. The connector lookup, though, calls `GetService` on the `workflowRuntime` argument. On a second, different runtime that lookup finds nothing, so a new `MVDataConnector` goes into `_dataConnector`. The exchange service stays bound to the first runtime, so workflows there probably still reach the original connector. The service now holds a different one. I'll look the connector up on `_workflowRuntime`, where the exchange service puts it, so later registrations find and reuse it. I won't add a second exchange service per runtime, because the stored runtime is already the single binding point. The comment that described the old behaviour has to go.

`RaiseMVDataUpdateEvent` tests `_MVDataUpdate` for null and then reads it again to invoke it. A synchronized remove in between can null it out. Using `?.Invoke` reads the field once, so the raise needs no lock, and I'll update the accessor comment to say so. The test should register on `_runtime` and then on a fresh `WorkflowRuntime`. It should push a DataSet through `_runtime`'s `IMVDataService` and assert that the handler's `Read` returns that same instance.